In the Excel add-in, pressing Add Issue on a document that isn't checked out asks the user to check it out first. If the user answers No, the Add Issue request should be dropped. Instead, it probably stays queued and runs silently after a later check-out. Declining should cancel the action, not delay it.

The test already covers a related flow. A save attempted before check-out shows the WorkpaperCheckoutBeforeSave prompt and leaves the server's Documents empty. The user then presses checkOutBtn, and after checkInBtn the earlier edit appears as a saved version. Add Issue shows LocalizedResources.MessageBoxCheckOutDocument when the document isn't checked out. I suspect the add-in keeps a pending action when that prompt is declined and replays it once checkOutBtn succeeds, so the server gets an "addissue" call the user never confirmed. The fix belongs in the add-in's check-out prompt handling for Add Issue: on No, clear any deferred action instead of holding it. I still need to check where that deferred state lives, and whether the save path shares it. The save edit must still be saved, since the existing assertions expect one version.

In the test, I press AddIssueBtn with MessageBoxes answering No and assert that exactly one message box shows MessageBoxCheckOutDocument. After the check-out/check-in round trip, I assert that _server.Invocations("addissue") is empty. This pins down that a declined Add Issue never reaches the server, while the saved version and check-in ordering still hold.